This control keeps GDI+ drawing resources as fields: a graphics object, a symbol font, and several brushes and pens used for painting the background and checkboxes. They are never released when the control is disposed, so OS handles leak each time it is created and destroyed. Disposal should release them.

The Dispose(bool disposing) override currently disposes only the designer's components container and then calls base.Dispose. The control also holds GFX, SymbolFont, BackBrush, FreeBrush, CheckFreeBrush and the check pens CheckFreePen, CheckBorderPen, CheckBorderLightPen, CheckFramePen and CheckCheckPen. Each wraps an unmanaged GDI+ handle. They sit outside components, so nothing releases them until finalization, and that may never run promptly.

I'll release them in the same override, inside a disposing check, before base.Dispose. These are managed objects, and touching them from the finalizer path is not allowed. Each gets a null check, because some are probably created lazily or only on certain paint paths. A using block or a helper list would mean restructuring where they are created, so direct disposal keeps the change small. I still need to check whether any of these might be shared or passed in from outside, such as a system font. Disposing one of those would break other users. A test should dispose the control, and dispose a never-painted instance, without exceptions.